The NBT editor has no way to reuse NBT snippets. There is nowhere to keep a selected tag under a name and category, or to put a kept snippet back into the editor later. Users should be able to open such a library from the main window, save the selected tag into it, and paste a snippet into the current selection.

The main form already opens dialogs modally through ShowDialog and has an empty HandleEmptyClick placeholder, but nothing connects the NBT editor to a snippet store. The new Library form takes two delegates: a Func<TagNode> that supplies the selected tag, and an Action<string, TagNode> that hands a snippet back. Passing delegates keeps the form free of any dependency on nbtFrame, which also lets the tests drive it with lambdas. The getter casts nbtFrame.Controller.SelectedNode to TagDataNode and returns null if nothing suitable is selected. The paste action is nbtFrame.Controller.PasteIntoSelection, which I still need to confirm matches the (string, TagNode) signature.

I show the form modeless so the user can keep working in the editor. I keep a single instance in a libraryForm field: I create a new one when it is null or disposed, and otherwise call Activate on the existing one. That field and the menu wiring for OnLibraryClick still have to be added. The form's tests already check the round trip through a restart.